Some local names in CommonFunctions are misleading. The lane-position lookup takes its argument as rndVehicle, although the value is a lane index that is mapped to an x position for the selected environment. The helper that mutes or unmutes scene audio uses the vague names objects and SingleObjects for its audio sources. These names make the code harder to read, and they invite mistakes when someone adds an environment or changes lane layouts. I want the names to describe what the values are. The behaviour of both functions must stay exactly the same.

getVehiclePos switches on carselection.selectedEnv and compares its int argument against small indices. Bridge and dry map 0 and 1 to Left and Right. City maps 0 to 3 to LI, LO, RI and RO, an order the comment notes is not left to right. Snow and jungle both map 0 to 2 to the three SnowCarPosition values. Anything unmatched leaves allotPos at 0. The parameter is called rndVehicle, probably because some callers pass a random number, but inside the function it is only ever a lane index. The doc comment above it already talks about a "lane index". Renaming the parameter to lane brings the signature in line with that comment and with the branch logic.

PauseAllSounds looks up "scenesounds", collects the AudioSource components under it, and sets mute to isPause on each. Here I only rename the array to sounds and the loop variable to sound. The lookup, the behaviour when the object is missing, and the muting all stay as they are.

I rename and do nothing more. I could also fold the duplicated snow and jungle branches together, or turn the if chains into lookup tables, but either would change the structure, and it would mix a readability fix with logic that needs its own review. Keeping the edit to pure renames means nothing can differ at runtime. The same kind of cleanup is going into carselection (sImg becomes sCarName, delem becomes o) and createtrack (Addroad becomes AddRoadDist), so the naming stays consistent across the scripts.

The renamed items are a parameter and locals, so callers that pass the argument by position are unaffected. I should still check the project for any caller that uses a named argument such as rndVehicle:, since that call would break. I don't expect one. There are no edge cases beyond that, because the set of mapped indices and the 0 fallback are unchanged. If I add a test, it should pin getVehiclePos for each environment. That means checking every mapped index, and checking that an out-of-range index or an unknown environment returns 0. For PauseAllSounds, a test can confirm that child AudioSources under scenesounds toggle mute together.